On this generated web form, the inner layout tables for the date and period block, and the blocks backed by Table5, Table4 and Table1, come out wrong. Their markup is written when the `wbgen` argument is false and skipped when it is true. That is backwards from the other table writers. These sections must render only during the generation pass, so the page is not missing blocks and does not emit them at the wrong time.

Today `wb_table24_93_4Y150`, `wb_table23_88_4Y150`, `wb_table22_84_4Y150` and `wb_table21_80_4Y150` each guard their `WriteHtmlText` calls with `if ( ! wbgen )`. The table markup is therefore written exactly when the caller says this is not a generation pass. The doc comment on `wb_table24_93_4Y150` even states that markup is written only when wbgen is false. That condition is simply inverted. The fix is to test `wbgen` directly in all four writers and to correct the comment to say "true". I am not inverting the argument at the call sites. Those callers probably pass the same flag to other table writers that behave correctly, so flipping it there would break them.

The closing method is still called in both branches. Only the `if` condition changes, and the id-attribute handling inside each block stays the same. Other writers in this file, and probably in related files, may have the same inverted guard, so I still need to sweep for `! wbgen`. A test should render the form twice. With `wbgen` true it should contain the tables for tblTable5, tblTable4, tblTable1 and the date/period block. With `wbgen` false it should emit none of that markup.